The protected field in the red-point tree node that holds the panel refresh callback is named `ara`. The name says nothing about what the field does, which makes the node and its subclasses hard to read. It should get a descriptive name, and behaviour should not change.

`ara` is a protected `Action<int, bool>` field. `SetPanelAction` assigns it, and the teardown code clears it along with `parent`. When a child panel refreshes, the node invokes it with the child index and that child's `ShowRed`. Subclasses also call it directly: one passes index 0 with its fight-result flag, and another passes slots 0, 1 and 2 for prop, skill and skin. The name is unclear, so readers have to trace `SetPanelAction` to learn what it is. I'm renaming it to `panelRefreshAction`, which matches the method's purpose and the `_set_on_panel_fresh_` comment.

Because the field is protected, every subclass that touches it needs the same rename, comments included. I still need to search the whole project for other derived classes that use `ara`, or the build will break. A property wrapper would leave the old name in place, so a plain rename is cleaner. There is no behaviour change, so the existing tests only need to compile and pass. Call order, null checks and index mapping stay the same.